The validation helpers compare bytes and numbers against constants with names like PFD_SVCHK_VFMM_BWNAC and PFD_SVCHK_VFMM_BATWL, which say nothing about what they mean. A reader cannot tell that one is the ASCII code of the digit zero, one is the February day limit, and one is the highest allowed hour without looking each up. This makes the digit parsing, date and time checks hard to review. Each comparison should state its meaning directly, while every accepted and rejected input stays exactly as it is today. This applies to every file that uses these constants.

Right now every digit conversion works the same way. The number parsers and pfd_svchk_get_time each subtract PFD_SVCHK_VFMM_BWNAC from a signed byte. The leap-year branch sets maxDay to PFD_SVCHK_VFMM_BATWL. The hour check rejects values above PFD_SVCHK_VFMM_BFTUE. The character loop counts atCount when c equals PFD_SVCHK_VFMM_BFTSO. It accepts a character as a digit when it lies between PFD_SVCHK_VFMM_BWNAC and PFD_SVCHK_VFMM_AGAAG. The logic itself is fine. The problem is only that these names hide their values, so every bound has to be looked up before it can be checked.

The digit offset appears in many places across several files. For that one I want a readable named constant, ASCII_0, so "subtract '0'" reads as intended everywhere. The other values appear in only one or two spots each, and each is clearest as a literal:
- 29 for the February limit
- 23 for the last valid hour
- 48 and 57 for the digit range
- 21 for the atCount comparison

One alternative is to give each of these its own descriptive name. For one or two uses I think that adds indirection without adding clarity. Probably the digit range could use ASCII_0 for its lower bound. I keep 48 and 57 because the pair reads together.

I need to check that each literal equals the value its constant holds now, so that no behaviour changes. The atCount comparison needs particular care. A name suggesting '@' next to the value 21 is something I should verify separately rather than assume.

One other file refers to these constants with a Misc prefix. The day-of-month check, the 8-digit and 12-character conversions, the long-number parser, and a byte-to-int helper all use PFD_SVCHK_VFMM_BWNAC, with or without the Misc prefix, or the February limit. All of them have to move to ASCII_0 or Misc.ASCII_0, or to the literal, in the same step. A comment naming PFD_SVCHK_VFMM_BATWL should say 29 instead. Before dropping the old constants, I still need to search the rest of the project for remaining uses.

Tests should pin down current behaviour at the edges:
- a day of 29 in February of a leap year passes, and 30 fails
- hour 23 passes and 24 returns -1
- '0' and '9' are treated as digits, while the bytes just outside that range are not
- multi-digit parsing yields the same integer and long values as before
- the counting of byte 21 in the character check is unchanged